Code across the application still reaches the shared supervisor through the name SupervisorAlviliaCore: licence-holder company, settings, data-info keys and project flags. That supervisor is now reached as SupervisorKlasikCore, so the old references no longer line up with it. Every caller, including the Intrastat receipt report and export in this file, needs to use the current name. That keeps the application building and the behaviour unchanged.

In this file, the Intrastat logic reaches the supervisor in three places. It asks SupervisorAlviliaCore.DejKlicDataInfa for the key of the Prijemka type when it filters receipts for the month. It reads FirmaMajiteleLicence?.Dic, trimmed, into the third column of each export row. It takes FirmaMajiteleLicence as the firm for the INSTAT XML envelope. Each of these becomes the same member on SupervisorKlasikCore. The arguments and the null-conditional handling stay exactly as they are. I am only renaming references. I could add a forwarding alias under the old name instead, but that would leave two names for the same thing. Switching the callers directly is cleaner, and the other files already do it the same way.

This rename has to reach every call site in the project, not just this file. That includes Nastaveni, DejDataInfo, Projekt2010 and JeFendevan elsewhere. I'll search for any remaining SupervisorAlviliaCore references before building. A test should confirm that the monthly report still selects receipts filtered by the Prijemka key. It should also confirm that the DIC in the rows and the firm in the XML header still come from the licence holder, so nothing changes apart from the name.